The "now" dates sent to eContador, namely InicioVigencia, TerminoVigencia and the default EmissaoIdentidade, are built from the UTC clock but labeled with a -03:00 offset. They come out three hours ahead of the real instant. They should show the actual Brasília wall-clock time, so the receiving system records the correct moment.

The InicioVigencia and TerminoVigencia getters in the Complementare view model take DateTime.UtcNow and format it with a literal '-03:00' suffix. They never shift the value, so the string claims to be Brasília time while holding the UTC clock reading. Anyone parsing it gets an instant three hours in the future. The same pattern fills the fallback EmissaoIdentidade in the integration mapper, so that has to change too.

The simplest fix that keeps the hard-coded '-03:00' suffix truthful is to subtract three hours from UtcNow before formatting. I could use TimeZoneInfo or DateTimeOffset.ToOffset, but the format string already hard-codes the offset. Brazil doesn't currently observe daylight saving, so a fixed -3 is consistent with that. The Estabilidade value, derived from DataAdmissao, is a date rather than "now", so I leave it alone. A test should parse EmissaoIdentidade and InicioVigencia as DateTimeOffset and assert that each falls within a second of the current UTC instant.